In ShowError, the local that holds the dialog title is named aTitle, and the a prefix is what the project uses for parameters. That makes it read like another argument next to aClassName, aMethodName and aContent. It should carry a local-variable prefix so readers can tell inputs from locals, with no change in behaviour.

ShowError builds a title of the form "[" + aClassName + "." + aMethodName + "]" into a local named aTitle and passes it with aContent to a modal MessageBox.Show that has an OK button and an error icon. The only problem is the name. The a prefix marks parameters here, so aTitle looks like a fourth input. The same cleanup is happening elsewhere in the project: locals that were a-prefixed are becoming tParam, vOccurDate and so on. For a scratch local like this, t fits best.

I'm only renaming the local and its one use in MessageBox.Show. The title format, the null class-name behaviour that gives "[.Method]", the modality, the buttons and the icon all stay exactly as they are. A rename like this carries no real behavioural risk. If I add a test, it would check the title string for a given class and method name, including the null class name case. Because the dialog is modal, that probably means pulling the title building out of the method first, so it's optional.